In the run, the tilted camera does not keep the hero in view properly: the centre of its view lands well away from him, so a cursor placed just below him can fall off the screen and mouse aiming misbehaves. The hero should sit where the camera's view is centred.

Today the run's camera is only given a 30° `_rotation`. Tilting it stretches the chunk grid by 1/sin(tilt), but nothing compensates for where the tilted view actually meets the floor. The camera stands 10 below the floor, so the centre of its view hits the floor 10 / tan(30°), about 17.32, above the hero rather than on him. Points below the hero then crowd the bottom edge of the screen or fall past it, and a cursor aimed there cannot be placed.

I could change the tilt or move the camera rig itself. But the tilt is what drives the grid stretch and the movement, and the camera probably follows the hero anyway. So I'll set its `_offset` to (0, -17.32, 0) next to the rotation, with a comment deriving the number, and leave both the tilt and the follow alone. I still need to check that the offset is applied in the sign and axis I expect.

A test should use mouse aiming with auto-aim off. For cursors 3 units below, left of and right of the hero, it should check that each projects inside the screen rect. It should also check that the main weapon's shot heads within 10° of each one.